Tests that read the settings file from the test host's StartupPath behave inconsistently. That copy may hold values an earlier run left behind, so the search-style and calculator tests can start from a stale file. Each test should instead begin from the known settings file shipped beside the test assembly.

Right now the search-style and calculator tests build the path as Application.StartupPath plus SBS_INI_XML_FILENAME and read from it directly. That is where the program reads and saves its settings, but it is under the test host, not beside the test assembly. Whatever a previous run wrote there, such as EasySearch or the calculator's _PATH, carries over into the next run. The product image test also uses a forward slash where the others use a backslash.

I'll add one shared helper in TestSupport, SettingsFile. It overwrites the StartupPath copy with the file from AppDomain.CurrentDomain.BaseDirectory and then returns the StartupPath path. Tests keep reading and writing the file the program actually uses, but they start from a known baseline. Copying inside each test is wasteful but simple. The CRM company, product and main window tests should switch to the same helper. Tests still restore the values they change. The old values they capture now come from the reset file, so these tests should pass no matter what an earlier run wrote.